In the reader fragment code, a local variable named `layoutParams` holds only the `MatchParent` size constant, not a layout-params object. The name misleads anyone reading the view setup. It should be renamed so it says what it holds, with no change in behaviour.

In two places, building the `RelativeLayout` container and attaching the controller's native view, the code stores `ViewGroup.LayoutParams.MatchParent` in a local called `layoutParams`. It then passes that value as both width and height to a new `ViewGroup.LayoutParams` or `RelativeLayout.LayoutParams`. Reading `new RelativeLayout.LayoutParams(layoutParams, layoutParams)` suggests a params object is being copied or wrapped, when really it is just a dimension constant. The name clashes with the `LayoutParameters` property it feeds into.

I'll rename both locals to `matchParent`, which states the value exactly. I considered a shared field or helper for the repeated pair, but the two sites build different LayoutParams types, so a local rename keeps it minimal. The change is purely cosmetic: the same constant goes to the same constructors. No test needs adjusting beyond confirming the build still compiles.